The guided-battle test that checks a battle won without a burst is saved and ends in the Blade Room spells out, step by step, the whole opening sequence up to the rules screen. This should share the opening flow with the other tests, so a change to that opening only needs updating in one place.

Right now the test taps TapScreen, waits 1, taps SaveButton, waits 2, and taps NextTutorialPage seven times. It then polls "wait 1" and "look" for up to 30 iterations until the output contains "[ContinueFromRules]". Other guided-battle tests probably need the same preamble. Copying it inline means any change to the title, save or tutorial pages has to be repeated in each copy, and one missed copy fails in a confusing way. I'll call a single GuidedBattleRules(game) helper in this file that drives the game to the rules screen. If the helper doesn't exist yet, I'll define it in this file with exactly these steps.

The helper's contract matters. It must stop once "[ContinueFromRules]" is visible and must not tap it, because the test still taps ContinueFromRules itself, then ShowInstructions, Ready and the Tap sequence. It should keep the same seven-page count and the 30-iteration bound, so timing behaves as before. Nothing else in the test changes. It still waits for BaseState.StateType.BATTLE and checks the save and the Blade Room ending, so passing it confirms the helper reaches the same point.